Three comments in the player movement code say the wrong thing. The matrix walk comment claims the speed holds "on screen", the timeScale comment says it "drops" from 0.002 to 0.5, and the isClimbJump note leaves it unclear why a null points array is not hit. Readers tuning the matrix power or climb jumps are misled. The comments should match what the code does.

The walk code moves the player by Time.deltaTime * thisMoveSpeed / matrixTimeSpeed. With timeScale at 0.5, deltaTime is already halved. With the 0.5 coefficient and the division by 0.5, the result is 2 units per game second, not per real second. On screen the player still looks slowed, so "in game time" is the accurate wording, and the arithmetic 2 * 0.5 / 0.5 = 2 stays the same. In matrixActivation, timeScale first goes to 200/100000 (0.002) and then to matrixTimeSpeed (0.5). That is an increase, so "drops" should read "rises". None of this changes behaviour, only what the comments say.

isClimbJump reads points.Length even though its comment says points stays null until the first ClimbJump trigger. I want the comment to say why that is fine in practice: the caller only asks once clibmJump is set, and the misspelled name is the one the code uses. Before I write that down, I still need to check the call sites to confirm the guard really exists. If it does not, the comment would be wrong. There is nothing to test beyond making sure the project still compiles.